The subscriber runtime and several operation paths pass raw numeric error codes such as 574 and 575 to the error formatting and exception helpers. Nobody can tell which message a number refers to without looking it up, and typos go unnoticed. Each call site should name the error it means instead.

In the subscriber runtime, the two configuration checks log through WfLog.Log(WER.FormatErrorMessage(n), true) with bare integers. 574 is used when no workflow server machine is set, and the default registration is left alone. 575 is used when the subscriber name is missing, just before base.Initialize(). The only hint about what 574 means is a nearby comment, and 575 has no comment at all. I'll switch these to the named WFErr members for the same errors, SubscriberNotConfigured_WorkflowServerIsNotSet and SubscriberNotConfigured_SubcriberNameIsNotSet. I'll keep the existing spelling of "Subcriber" as it is rather than rename the member here.

The same cleanup covers the other WER call sites in operations, tracking and subscriber threads, so I'll update them together. Message text and control flow should stay exactly as they are. That only holds if each WFErr member maps to the number it replaces, so I still need to confirm that mapping and check that the WER overloads take the enum. A test should check that each named code formats to the same message as its old number.